The bit-field math input's channel requirements use KeyValidation and FixedRequirements values that probably don't match the real enums, so the setups code likely won't build. The main requirement should report an error while no channel key is set, and should mark the channel as required on the system and essential. The on-system requirement stays as it is.

Both constructors of BitFieldChannelMathInputData build the main requirement with KeyValidation.ValidAndNotNull and FixedRequirements.All. The parameterless constructor creates it without a key. The channel constructor sets the key to the given channel. The companion files use other odd names too, such as Required | ValidateKey, MustExistOnSystem, NonEmpty and Both. In all of them the new values come from a small set: ErrorWhenNoKey, None, RequiredOnSystem and Essential. So these are probably the members the enums really define, and the old names are probably not defined at all.

I want to keep what the comments describe. The requirement must complain until deserialization supplies a key, which matches ErrorWhenNoKey. In place of "All" I would rather spell out the intended flags, RequiredOnSystem | Essential, than guess at some catch-all member. It is worth checking whether ErrorWhenNoKey also checks that the key is valid, since the comment says "valid non-null". The on-system requirement keeps KeyValidation.None and FixedRequirements.None. Both constructors must change the same way so that an instance built either way behaves the same. A test should check three things: a parameterless instance reports a missing-key error; an instance built with a channel does not; and the requirement flags include both RequiredOnSystem and Essential.